The grid control doesn't compile because the shared editor box and the cell label are each declared twice, in separate files, with clashing members. The grid should build and editing a cell should still work, with EndEdit reporting the value written to the data table.

Right now this file declares TextBoxEditingCell as a full, non-partial class. Another file declares the same class too, also inheriting TextBox. Both declare TargetCell and GridDetail, each with its own backing field. Row also collides: here it is a property, and there it is a Friend WithEvents field. The compiler rejects two non-partial declarations of one type, and it rejects the repeated members as well. TextBoxCell has the same problem.

I'll mark both declarations Partial and give each member a single home. TargetCell, GridDetail and their fields already sit beside the EndEdit event in the other file, so I'll drop them here. Row stays here as a plain property, and the other file loses its WithEvents field. Any handler there that relied on Row events probably needs a look. Keeping Inherits TextBox in both parts is fine because the base types agree. A test should confirm the project builds, and that editing a cell in a sample grid raises EndEdit with the stored value.